Two spots in this game script are harder to read than they should be. LoadNewLevel allocates and then reassigns its level variables, and the best-time check uses a negated comparison against a variable with an unclear name. I'd like both tidied for readability, keeping level progression and best-time saving behaving as they do now.

In LoadNewLevel, levelCount and currentLevel are each created with new int() and only then given Application.levelCount and Application.loadedLevel. The default values are never used, so I can initialise each variable directly from the Application property. The decrement and the wrap-to-scene-0 logic after that stay untouched. In savebesTTime, the stored value read from PlayerPrefs under "besTTime" sits in a variable named dummytimeLeft1, which says nothing about what it holds. The condition !(starttime>=dummytimeLeft1) also makes the reader undo a negation in their head. I'll rename the variable to besttime and write the test as starttime<besttime, which is exactly what the comment describes: a strictly faster time wins and a tie keeps the old best.

For ordinary float values the two conditions agree, and that includes the equal case, which does not save. They differ only when one of the values is NaN. The old form would then save and the new one would not. It is probably not reachable, but it is worth knowing. A quick check should confirm three things: a faster lap overwrites the stored best, an equal lap leaves it alone, and a slower lap leaves it alone. Level loading should still advance through the scenes and wrap back to scene 0 after the final one.